The fragment rotation test only checks that `PointAngleOffset` on the fragment config token gives back each value from 0 to 100 once set. It reaches the token by its type name through reflection. It proves nothing about how the effect behaves, and it breaks on renames. It should go.

Today `FragmentRotationReadsBackAsSet` builds the token with `Activator.CreateInstance` from an assembly-qualified type-name string, allowing a non-public constructor. It looks up `PointAngleOffset`, and for every value from 0 through 100 it sets the value and asserts that the same value reads back. That is a plain getter/setter round trip. It pins nothing about rendering. If the token ever clamps or normalises the angle, the test fails even though nothing a user sees is wrong. If the type or assembly name moves, `Type.GetType` probably returns null and the test dies with a confusing error instead of a real assertion.

I could rewrite it against a public path. But a meaningful rotation check belongs in a render-level test, as the Sharpen dialog test now does by checking pixels after OK. So I am dropping this test rather than patching it. The neighbouring `SplinterDrawsLinesFromEachPixel` test stays untouched. Whether rotation needs its own render test still needs a look.